In ShowDeviceInfo, the local that holds the Java class com.mirilia.mirilia_sdk.AndroidUtils is named uDiskUtils. That name suggests USB-disk helpers and misleads anyone reading the code. It should be renamed to match the class it wraps, with no change in behaviour.

ShowDeviceInfo gets the current activity from com.unity3d.player.UnityPlayer through AndroidJavaClass. It then opens an AndroidJavaClass for com.mirilia.mirilia_sdk.AndroidUtils and calls the static getDeviceInch with that activity, storing the result in getInchesString. The local for the utils class is called uDiskUtils, which has nothing to do with what it wraps. A reader could take it for a USB-disk helper and look in the wrong place. Renaming it androidUtils makes the local read as the Java class it stands for. I'm doing a similar tidy-up elsewhere, such as renaming the bl parameter in doBlurEarth to isBlur.

This is a pure rename. The class path, the method name "getDeviceInch", the argument and the using disposal all stay the same, so the Java call behaves exactly as before. The variable is scoped to this block, so nothing outside it refers to it. The only check worth doing is that the Android build still compiles and still returns the inch string on a device.